The switch that builds the additional-field SQL filter still refers to the enum members of TelaCampoAdicional by their old all-caps names: CLIENTE, FORNECEDOR, TRANSPORTADOR, VENDEDOR, FUNCIONARIO and PRODUTO. The enum is being moved to PascalCase member names, so this code no longer matches it and the application layer will not compile. The wanted outcome is that this switch uses the new member names. Each screen must still route to the same app service and produce the same WHERE fragment as it does today.

Right now the switch casts codigoEnumCampoPersonalizado to TelaCampoAdicional and picks an app service for each case. Cliente, Fornecedor and Transportador get a "\n and " prefix in front of the SQL their service returns. Vendedor, Funcionario and Produto assign that SQL as-is. The cases still name members like TelaCampoAdicional.CLIENTE. Once the enum uses PascalCase names, those references no longer resolve. The same kind of rename is going on with TypeFilters elsewhere, where its cases move to names like listagemClientes.

The fix is only to rename the case labels: CLIENTE becomes Cliente, FORNECEDOR becomes Fornecedor, TRANSPORTADOR becomes Transportador, VENDEDOR becomes Vendedor, FUNCIONARIO becomes Funcionario, PRODUTO becomes Produto. I won't add aliases or keep the old names as obsolete members, because that would let two spellings live side by side. The dispatch is keyed on the integer cast, so what matters is that the numeric values behind the members stay the same. I still need to check that in the enum declaration. If they shifted, stored codes would silently map to the wrong screen. I'm also keeping the uneven " and " prefixing exactly as it is, because this is a rename and not a behaviour change.

Other code probably uses the old member names too: other switches, comparisons, or views that pass the enum. A project-wide build will show any I miss. A useful test feeds the integer code for each screen into this method with a non-empty additional-field model. It should check that the matching service's fragment comes back, with the " and " prefix for exactly the first three screens. That pins down both the mapping and the numeric values.